The shipping window's lists hold copies of addresses that exist only in memory and are never saved. An order record's address cannot be filled from such a copy today. This is needed so handlers can copy an address from a delivery note without first loading a stored record.

Today VorgangAdresse can only be built from stored address records: an order address (auftragadresse, which supplies cUstId) and a cylatroRechnungadresse, plus probably other stored types. The shipping window's steps, such as copying an address onto a delivery note, work with a prireTec.classes.solsaTec.cylatroAdresse that is built in memory. There is no way to turn that object into a VorgangAdresse, so those steps have nothing to hand over.

I am adding a constructor that takes a cylatroAdresse and copies the same fields the other constructors fill: company, extra line, salutation, first and last name, street, address extra, postcode, city, state, country and VAT id. I would rather do this than save the address first just to read it back through an existing path, because these copies are never meant to be stored. The names differ from the other sources. cylatroAdresse uses cPLZ and cUSTID where the auftragadresse uses cUstId, so I need to check each mapping by hand. A test should build a cylatroAdresse with every field set to a distinct value and check that each one ends up in the matching VorgangAdresse property, especially Plz and UstId.